The helper that writes one value into an attribute map over a floor area still reads the area's tiles through an older member. It should use the area's room tile grid, so attribute painting keeps building and covers the right cells, including with the indoor-only option.

Right now `SetData` walks `floorArea.Tiles` by its `Width` and `Height`. When `indoorTilesOnly` is set, it skips any tile whose `GetData` is false. Each remaining tile index goes through `TileIndexToWorldPoint`, and `map.WriteValueToWorldPoint` writes the value there. `FloorAreaInstance` is being reshaped around it, and the room's tile mask is meant to be read as `RoomTiles`. So this extension should read that grid too, not `Tiles`. I could keep a `Tiles` alias on the area, but that would leave two names for one grid. I would rather switch to the single member. All three uses have to move together. If the loop bounds came from one grid and the indoor mask from another, indices could fall out of range or mark the wrong tiles.

`WriteValueToWorldPoint` floors the point to a grid cell, and `WriteValueToGridCoord` ignores cells off the map. So tiles outside the map still need no check here. Other callers of `Tiles` probably need a look as well.

A test should pin down three things. With `indoorTilesOnly` true, only tiles whose `RoomTiles` entry is set get written. With it false, every index within `RoomTiles`' width and height gets written. Tiles beyond the map stay untouched.